The wheel bonus animation sequences for Cubs and Joeys depend on the exact parameter name of the state-change call in the shared animation builder. That parameter is changing in the shared API, and this builder should keep compiling and behaving as before. Spin-button hide, spin-sound play and spin-sound reset to "default" must still run without resetting the timer.

Right now the spin sequence builds a parallel animation that hides the button identified by SpinButtonId, switches SoundWheelSpin to "play" and starts the wheel. The stop sequence builds a series that stops the wheel on the bonus sector, plays SoundWheelStop and sets SoundWheelSpin back to "default". Each State.ChangeState call passes isResetTimer: false as a named argument. C# binds named arguments by parameter name, so if the shared ChangeState signature renames that parameter, probably as part of the wider work in other files, these three calls stop compiling even though the intent is unchanged.

I could switch to whatever the new name is. Passing false by position removes the coupling to the name altogether, so I prefer that. The risk is that position binding assumes the third parameter is still the reset-timer boolean. I need to check the ChangeState signature and any overloads, so that a bare false cannot bind to a different bool or pick another overload. Other callers in the project that use the named form probably need the same change. A test should pin down that both sequences still issue these state changes with no timer reset, and that the win-all branch after the stop is unaffected.